When I edit an intercommodity spread rule, I can't save a rule that uses variety type "C" (玉米) if another rule already holds "CF" (棉花). The edit window says "优惠类别…已经存在于第1条规则！" even though "C" is in no other rule. Codes that share leading letters clash with each other. Duplicate checking should compare whole codes only. The per-exchange variety filters that the host configures should likewise match codes as whole items, not as parts of a string. Product data with similar codes is common, so these false rejections block ordinary setups.

In MelvinexIntercomSpreadEditVM, the check for a type already used by another rule goes through filterList. A rule counts if its RuleNo differs from the one being edited, or if this is an add. A rule clashes when `p.EnFutucodeType.Contains(item.Value)`. EnFutucodeType is a comma-separated string, so that call is a substring search. "CF" contains "C", and the new rule is wrongly rejected. The same predicate finds the rule number for the ErrorPrint message, so both places have to change together. I'll split EnFutucodeType on ',' and test membership with `Split(',').Contains(item.Value)`. That keeps the skip rule for modify and add as it is. A bare comparison with the delimiter added would also work, but it is easy to get wrong at the start and end of the string.

The per-exchange filter settings (MelvinexIntercomSpreadF1Filter…F5Filter and MelvinexExchangeTypeFilter) are plain strings like "1,2". Wherever they are read, they probably have the same substring weakness. I'll make them StringCollection, with `<ArrayOfString>` defaults, so each code is its own item and compared whole. The code that reads these settings needs a look so it uses collection membership. Hosts that configure them must move to the ArrayOfString form, and the Settings comment should say so. I'll also call `_Context.Initialize()` in the constructor of the view that sets up StockTypeVM. The existing test that sets F1Filter to "2" and clears it afterwards has to assign StringCollections instead.

A new test should pin down the reported case. It puts "C" and "CF" in dictionary 250026 and builds a filterList with rule 1 holding "CF". It then edits rule 2 on F1 with "C" and runs BtnOkCommand. It asserts that request 360465 reaches the server with en_futucode_type "C". The reply shows a WPF message box, so I'll clear SynchronizationContext around Execute. That way the callback runs, and fails harmlessly, in the discarded task, and a SpinWait with a time limit waits for the request.